The Meat Hunter carnival test fakes the player's attack. It builds a throwaway sword object and flips the carnival's attacking flag by hand. Because of that, it never checks that a real melee swing is what lets the player hurt the booth animals. The test should use the melee hero's own weapon and a real Fire1 attack. It should show that touching an animal with the blade at rest does nothing, that a swing does hit, and that the weapon is put away once the game is over.

Right now the test creates a "Sword" GameObject tagged "Weapon" under the player and adds a BoxCollider for the blade. It then calls Carnival.Instance.SetPlayerIsAttacking(true) directly after the first hit and before hitting the animals again. So the second hit only lands because of that forced flag. Nothing in the path from the player's input through the melee controller to the carnival is exercised. If the melee animation events stopped enabling weapon damage, the test would still pass.

The scene setup now gives every player prefab a CharacterHeroMelee. Each has a "meleeWeaponWeapon" trigger tagged "Weapon", and its attack clips fire ZAnimEventEnableWeaponDamage at 0.2s and ZAnimEventDisableWeaponDamage at 0.5s. So I can take the blade from that component instead of building one. I'll split hitting into two helpers. Touch only raises the trigger and runs 0.6s. Swing presses Fire1, runs 0.2s so the enable event has fired, then touches. The first check keeps using Touch and expects no hurt animation, value 2. After that, Swing replaces every hit, including the loop that kills each animal.

I could keep the manual flag and just reuse the real collider, but then the test would still bypass the attack. Driving Fire1 is the point. One thing I'm unsure of is timing. If 0.2s lands exactly on the event time, the ordering of the animation event still needs a look. At the end, after the 2x win and the grant, I'll assert that the blade's GameObject is inactive. That pins down that the melee weapon is put away when the game ends, along with the existing check for no exceptions.